The recognition code no longer builds against the updated FCEngine interop library. Several enum members it uses have been renamed or reorganised, including the rotation, field value type and image type values, and the region's left coordinate is now read another way. The wanted outcome is that the field-filling and coordinate-conversion logic compiles against the new interop and behaves as before. Rotations still map to the same angles, number, currency and choice fields are still filled the same way, and field rectangles and page transforms are computed in the same coordinate spaces. Without this, nothing in the recognition layer can be built or shipped on the new engine.

This file maps engine results onto our own structures. A switch on `RotationTypeEnum` turns the detected rotation into an angle: clockwise is 90 and upside-down is 180. A second switch on `FieldDefinition.ValueType` sends each field to `FillNumberValue`, `FillCurrencyValue` or `FillChoiceValue`. A loop grows `resultBlock.Rect` over every region rectangle through `CalcRect`. The page transform cache converts three corner points with `ConvertCoordinates` and builds a `Matrix` from them. All of this compiles against the old interop names, such as `RT_UpsideDown`, `FVT_Integer`, `FVT_ChoiceValue`, `IT_Displayed`/`IT_Comparison` and `region.get_Left(j)`. Against the updated `FCEngine` interfaces it does not.

The cause is the interop itself. Members are spelled differently now: `RT_Upsidedown`, `FVT_Number`, `FVT_Choice`. `ConvertCoordinates` takes `IT_Base` and `IT_Deskewed` as the source and target image types. As far as I can tell, the left coordinate of a region rectangle is read through the region's indexer rather than a `get_Left` accessor, while top, right and bottom keep their accessors. That asymmetry is odd, and I still need to confirm that `region[j]` really returns the left edge. If it returns something else, every field rectangle is wrong. The other renames I'm treating as one-to-one; a wrapper or compatibility layer would only add indirection. The same renames also touch the loader file: `RT_NoRotation`, `ICT_Gray`, `IFF_Tif` with `ICT_CcittGroup4`, and `FMT_MarshalByValue`.

The riskiest point is the coordinate conversion. The old call converted from the displayed image to the comparison image. I'm assuming `IT_Base` to `IT_Deskewed` is the equivalent pair, so the cached `Matrix` still describes the same skew and scale. If the spaces differ, the transform goes wrong without any error. The field-type switch needs the same check: each new member must mean the same thing, and any value types the new interop adds should fall through as they do today.

A test should load a known skewed or rotated page and assert the rotation angles for each rotation type. It should also check that the computed block rectangles and the cached transform match values recorded from the current build. A document with number, currency and choice fields should fill each one through the same path as before.